The math converters (subtract, add, multiply) return a double even when the binding's target type is decimal. This happens in both Convert and ConvertBack. A decimal property then gets a value of the wrong type. The converters should hand back a real decimal whenever decimal is the target.

Each math converter computes its result as a double using System.Convert.ToDouble on the value and the parameter, then branches on targetType. In the decimal branch it returns that double unchanged, and one of those branches even says so in a comment. The decimal check therefore does nothing, and the caller gets a boxed double. I will cast the computed double to decimal in every decimal branch, in both directions, including the division path. I could rewrite the arithmetic in decimal for that branch, but the shared double computation serves every target type, and a cast keeps the change small. A double that is infinite or out of decimal's range, for example from dividing by zero, will probably make the cast throw, so that path still needs a look.

The tests should pin the result type as well as the value. Comparing a decimal literal against the boxed result fails when a double comes back, which is the behavior to guard against. I will cover Convert and ConvertBack for SubtractConverter, AddConverter and MultiplyConverter. Each case uses a decimal source and a double parameter of 2.5. The chosen results (7.5, 10, 12.5, 25) are exact in double, so the expected decimals do not depend on rounding.